In the workshop pick-list grid, if I tick or untick a row's 选择 checkbox and then click "select all" or "deselect all", that row can flip back when I run the next action. Bulk select and deselect should hold for every row, including the one I just clicked.

Today button11_Click and button6_Click loop over gv1.Rows and set each 选择 cell's Value to true or false. The row the user just clicked may still be in edit mode. Its checkbox keeps its own pending edit value, separate from the Value the loop writes. button2 calls CommitEdit, and that commit pushes the stale edit value back into the cell, so that row ends up opposite to the bulk choice.

I plan to call gv1.EndEdit() at the top of both handlers so there is no pending edit when the loop runs. I'm not removing CommitEdit from button2, because it is probably there so a freshly clicked checkbox counts. CancelEdit would also clear the pending edit, but EndEdit is simpler since the loop overwrites every value anyway. A test should pin down both bulk actions. Click one checkbox without leaving the cell, press deselect all (or select all), then press button2. Every row, including the clicked one, should match the bulk choice.